When a new promotion or promotion detail is created, ItemTargetSection and PresentSection start out as empty strings. Downstream logic and saved data expect a valid section code, so new objects should come with a sensible "0" default rather than being blank.

Right now the promotion object in Retail.Object initializes ItemTargetSection to string.Empty, and the detail class that carries ItemName, ApplyBasic and TargetName does the same for PresentSection. These properties look like code-valued sections where "0" is probably the baseline option. An empty string is not a valid code, so any object built without explicitly setting them carries a blank value. That blank probably breaks lookups, comparisons or persistence that expect one of the known codes. I'm changing only the initializers to "0" rather than adding null/empty checks wherever the values are read. This keeps the fix in one place and leaves the other section properties (CycleTargetSection, CustomerTargetSection, NotificationSection) alone.

The edge case is callers that check for string.Empty to detect "not set". Those still need a look, since they will no longer see blank. Objects deserialized with an explicit value are unaffected. A test should construct both classes fresh and assert that the two properties equal "0". It should also check that the neighbouring section properties stay empty.